The FileHippo search and download code, and the UI windows that call it, are hard to read and review. Local variables have names like `rdt`, `ROOT`, `wader`, `HtmlWader`, `foo`, `y`, `z`, `temp`, `temp1`, `temp2`, `fhsv`, `handle`, `autozone` and `fourOfour`, which say nothing about what they hold. Anyone fixing a parsing bug has to trace each one back to find out what it means. I want these locals to have descriptive names that say what each value is. Behaviour, search results, downloads and error messages must stay exactly as they are.

The FileHippo server's `Search` method builds a search URL and fetches it through `downloadPage`. It selects the result tables under `content-2col`. For each table, up to `limit` of them, it resolves the link in the `h2` anchor against the site root, pulls out the version, title, description, publisher/size pair and icon, and adds a `FileHippoSearchResult` to a list that it returns. The logic is fine. The problem is that the locals carrying it are opaque. `rdt` is the list of identifiers, `ROOT` is the base URI, and `wader` is the parsed search page. `y` is the relative link, `z` is the resolved program URI, and `temp` is the result being built. The download-page helper calls its document `HtmlWader`, and `downloadPage` calls the raw HTML `foo`.

The same kind of naming appears in the helper that splits a publisher/size string. `temp1` is the text before `start` and `temp2` is the slice between `start + 1` and just before the last `(`. The caller already treats the returned array as `pubsize`, so index 0 is the publisher and index 1 is the size. The locals should say so: `publisher` and `size`. In the UI code, `fhsv` is the server, `handle` is the cast search result, and `i` is a grid item. `fourOfour` is an exception that can be any scan failure, not only a 404, and `autozone` is the event that signals a finished download. Better names make those existing comments and the code agree.

I'm doing this as a plain rename, not a restructuring. The code invites extracting the repeated `./tr/td/h2/a` lookup or making the split helper return a small type. Either would change behaviour or signatures, and this task should be easy to verify as neutral. Every rename is confined to a method or lambda body. No public member, field or parameter name changes, so callers elsewhere are unaffected.

The main risk is a name collision, because C# rejects a local that reuses a name already in scope in an enclosing block. In `Search`, the new `result` sits inside the loop next to the outer `results`. Those are distinct names, but I must be sure nothing else named `result` is declared in that method. `identifiers`, `hippoURI`, `searchPage`, `link` and `programURI` need the same check. In the UI search task, I'm introducing `server` inside a lambda and `result` inside a foreach. I still need to confirm that the enclosing method has no local or parameter with either name. Another method already uses a `server` local, but that is a separate scope. `scanError` and `downloadCompleted` must not clash with locals or lambda parameters such as `downloadCompleteSender` and `downloadCompleteEvent`. The completion lambda captures the event, so renaming it there and in the `Reset`, `WaitOne`, `Set` and `Close` calls has to be done consistently.

Nothing else should have to change. Argument order to the `FileHippoSearchResult` constructor stays the same, with `pubsize[1]` and `pubsize[0]` where they were. The message box still shows the exception's `Message` under "Error Reaching WebPage". A clean build is the first check, since a missed occurrence of an old name fails compilation.

For tests, the useful thing to pin down is that behaviour is identical. Run `Search` against a saved search-results page and check the count stays within `limit`, along with the resolved program URIs, versions and icon URLs. Call the publisher/size splitter on representative strings and check it still returns publisher first and size second, both trimmed, including the case where `start` is 0 and the publisher is empty. Parsing the download link by its element id on a saved download page should also return the same href as before.